Switching to the classic view fails on a machine where the app's view setting has never been saved, because the registry key does not exist yet. The first switch should turn classic view on, and each later switch should flip it back and forth.

ChangeClassicViewSetting reads the current state through IsClassicView and picks ClassicViewNo or ClassicViewYes. It then opens Key under HKEY_CURRENT_USER with OpenSubKey(Key, true). OpenSubKey never creates a key. When Key is absent it returns null, so the SetValue call throws. On a clean profile the user can therefore never switch. IsClassicView probably reports false when the key is missing, but I still need to check that.

I'll use CreateSubKey(Key) instead. It opens an existing key writable and creates a missing one, so this is the smallest fix. A null check that creates the key separately would give the same result with more code. The explicit Close inside the using block stays; it is redundant but harmless.

The test should delete the vendor tree under the current user and confirm the view starts non-classic. It should then check that one switch turns classic on, that a second switch turns it off, and clean up the tree afterwards.